While a login runs, nothing tells the user that work is in progress. The application should show the usual wait display for the length of the login and close it once the login finishes. It should be easy to pass into the login execution context, which disposes of it when done.

There is already a WaitForm control. It appears to stay open while the task returned by its AsyncOperation delegate is pending. The login flow, though, has no task to hand it: LoginExecutionContext.WaitForm takes a disposable object and disposes it when the login ends. So the gap is a bridge from "dispose" to "the awaited task completes". I plan a small IDisposable class in Galvetix.Controls that holds a TaskCompletionSource<bool>. It builds a WaitForm whose AsyncOperation returns that task and shows it in the constructor. Dispose completes the task, and the form should then close on its own.

I use TrySetResult instead of SetResult so that a double Dispose does not throw. I am not closing the form directly, so its normal completion path stays in charge. I still need to check that WaitForm really closes when the task finishes. I also need to check that the object is created on the UI thread. A test should pin down that disposing twice is harmless and that the form closes after Dispose.